Many Ebx data classes compute GetHashCode with the 32-bit FNV offset basis and prime written out as bare numbers, and the basis appears in two forms: -2128831035 and (int)2166136261. This makes the hashing hard to read and easy to mistype. The same two values should be defined once and referenced by name. Every existing hash result must stay exactly the same.

Each GetHashCode, including the seven-field one here (TitleTextStringId through DataID), seeds with -2128831035 and folds each field as hash * 16777619 ^ field hash. Because * binds tighter than ^, this multiplies and then XORs. One sibling class writes the seed as (int)2166136261 inside an unchecked block. That is the same bit pattern under a different spelling, which shows how these literals drift. I'll point every class at one pair of named constants, FNV1Hash.Init and FNV1Hash.Prime. I won't replace the folds with a helper or HashCode.Combine, because either would change the results and the field ordering that the comments tie to Equals.

Init has to be exactly -2128831035 and Prime exactly 16777619, both as int, so that the arithmetic and its wraparound stay unchanged. This method has no explicit unchecked block, so I'm relying on the project's default overflow behaviour staying as it is now. The spacing and parenthesisation in each file stay as they are. A test should pin concrete hash values, for example the DataID = 1 case that one comment describes. It should also confirm that equal objects still hash alike, and that the list fields still hash by reference.